DeleteFields on the device record accessor reports failure even when it removes the fields. Also, after a newly created record is saved once, saving it again tries to add it a second time instead of updating it. Callers need accurate results and repeatable saves.

Two bugs. In DeleteFields, result starts at false and the per-field outcomes are only ever folded in with &=, so the method can never return true, even when every removal succeeds. The existing comment already admits this. I'll set result to true once ReadRecord succeeds and the try block begins, so the &= accumulation means something. In the catch I'll reset it to false, because an exception partway through should not leave a stale true. If ReadRecord fails, result stays false. That matches the updated comment: any failed removal returns false.

The other bug is in the save path. m_isNew is never cleared after AddDatabaseRecord, so a second save on the same object calls AddDatabaseRecord again instead of UpdateDatabaseRecord. I'll clear m_isNew right after the add succeeds. Because it's cleared only after the add call, an add that throws leaves the flag set.

Tests should check that DeleteFields returns true when the fields are removed and false when a removal fails or throws, and that two saves of a new record produce one add followed by one update.